Typing the first character into an empty UUID field does not disable the other filter group the way it should, because the check looks at the old text. The group stays enabled until a second character is typed. Separately, the download and metadata dialogs this form opens are never released after they close. Both should behave correctly.

In UUIDTextEdit_EditValueChanging the condition tests UUIDTextEdit.Text. EditValueChanging fires before the new value is applied, so Text still holds the previous value. When the field is empty and the user types one character, the comparison against string.Empty is still false, and DisableObjects("ANFAUUID") is not reached. The existing comment even admits this. The ChangingEventArgs carries the incoming value in e.NewValue, so I read that instead. I use Convert.ToString because NewValue is an object and may be null, and Convert.ToString turns null into an empty string rather than throwing. Moving the logic to EditValueChanged would also work, but it changes when the handler fires, so I keep the event as it is and fix the source of the value. I update the comment to match. A test should check that typing one character into an empty UUID field disables the group at once, and that clearing the field back to empty restores it.

The form also creates xsft (for Emitidos and Recibidos) and xANC420010 and calls ShowDialog on them. A modal form is not disposed when it closes, so each open leaves its resources alive. I call Dispose right after ShowDialog returns. A using block would be tidier, but a direct call keeps the change small. It leaks only if ShowDialog throws, and those cases fall through to the existing catch.